In Initialize, the local that holds the parsed story count is called `num`, which says nothing about what it holds. It should have a descriptive name. That makes the loop that builds the load-scene stories and indicators readable, with no change in behaviour.

Initialize reads the text for FORMAT_STORY_NUMBER from Data.SystemText and parses it with int.TryParse into a local named `num`. It then loops from 1 up to and including that value. Each pass adds a LoadSceneStoryData and clones an indicator under the parent of _indicatorBase. The name `num` hides that this value is the number of stories. The same unclear naming is being cleaned up elsewhere, for example vague counters in the password check and BGM lists in the scene-change code. So I rename the local to `storyCount`.

I am not changing the logic. The loop still starts at 1 and uses `<=`. If parsing fails the value stays 0, so no stories or indicators are created, and I update the comment to use the new name. The rename touches only this local and its uses in this method, so nothing else needs to change. A test, if one exists, should still check that a story count of N gives N stories and N indicators, and that unparsable text gives none.